On MySQL the product list, showing each product with its article count, does not load: its query is rejected. It should work there as it does on the other database systems, because the lists and statistics are being made to run on MySQL too.

The product-list query selects Produkt.keyS with the alias keyS, counts AID over a left join to Artikel, and groups by the product columns. Products without articles still show countA = 0. In MySQL, KEYS is a reserved word and keywords are case-insensitive, so the bare alias keyS is probably read as that keyword and the statement fails. The qualified Produkt.keyS after the dot is probably accepted. I mean to keep the alias, so the column name the caller reads stays keyS, and to quote it in backticks for MySQL only. Backticks do not work in MSSQL or Access, so I branch on CFG.Client.MainDB.DBSystem, as the other MySQL fixes do, and leave the existing query unchanged for those systems.

A test should run this query against MySQL and check that a column named keyS comes back. It should also check that a product with no articles still shows countA = 0. Other queries that use keyS as a bare name probably need the same look.